In the device loading code, the lookup of a previously saved sync state for the current device keeps its result in a variable called `index2`. The name says nothing about what it holds, so the code is harder to read. It should be renamed to something meaningful, with behavior unchanged.

While building each device, the code searches `Reg_sync_Info` for an entry whose `Device_Cap` matches `Temp_Cap` on both `Device_Category_ID` and `Device_ID`. If a match is found, `Current_Device.isSync` is copied from that saved entry. Otherwise the else branch supplies the default. The comment above the lookup already states that a saved state takes priority. The variable holding the result is named `index2`, which implies a first index nearby and says nothing about the lookup.

I will rename it to `Saved_Index`. That matches the comment and the underscore, capitalized style of `Reg_sync_Info` and `Current_Device`. I am not changing the predicate, the `-1` check, or the else branch, so behavior stays identical. The name is local to this block, so I only need to update its three uses. A test is hardly needed, but any existing coverage of saved-versus-default sync state should pass unchanged.